Several ADokManager calls give the wrong result, or no result, when they run off-device, as they do in the editor and in our test host. Changing a password with empty or mismatched fields, or a nickname that is only blanks, should report passIncorrect, NotEqual or emptyNickName. Changing the username while logged out should report mustLogin. Jumping to an exact leaderboard page should work off Android. A reward button that reports "already taken" must not break later claims. I want these fixed and covered by the AdokTests suite so they stay fixed.

In ChangePassword and ChangeNickName the manager checks input locally. On empty fields, or a new password that differs from its confirmation, it sets changePassResult or changeNickNameResult and raises IsChangePass or IsChangeNickName. The polling code that handles those flags has no idea the result is already known. It goes straight into the platform branch: on Android it asks the native starter for ChangePasswordResult, and otherwise it takes the other path. Either way the locally set result is probably overwritten by whatever the backend last reported, or parsed from an empty string. The caller never sees passIncorrect, NotEqual or emptyNickName. The mustLogin branch of ChangeUsername has the same shape.

The fix I want keeps the existing flag-and-poll structure and adds a second flag per operation that marks "result decided locally". The poller checks that flag first, clears both flags and leaves the stored result alone. For the username mustLogin branch I set the matching InputProblemChangeUsername. I still need to check that this field is declared and that its poller honours it the way the other two will. I could instead fire the event synchronously inside ChangePassword, but the events are delivered from the polling side, and keeping one delivery path avoids reentrancy surprises for UI code. SetPhoneNo while logged out should also give mustLogin; I need to confirm that path before relying on the test.

The maxPage getter calls starter.CallStatic on every platform in its else branch. That fails off Android, so GetLeaderBoardExactPage cannot work in the editor. I will branch on RuntimePlatform.Android and otherwise use adokFunc.GetLeaderPageCount(), which matches how other calls here already split.

EachRewardBtn handles GetBefore by doing nothing, so its Adok_OnSetRewardChange subscription stays on myLeague.adok. When a later button claims a reward, the stale handler probably runs again and writes into the panel. I will unsubscribe in that case too, as the other outcomes presumably already do.

The tests need to pin each of these down. For the leaderboard, after fetching the previous page, GetLeaderBoardExactPage(1) must succeed and the first entry's rank must be "11". That ties page indexing to ten rows per page. Before RegisterUser, ChangeUsername and SetPhoneNo must return mustLogin. After the ChangePass panel is created, calling EditPassword with empty inputs must show "changePassResult: passIncorrect". ChangePassword("pw1", "a", "b") must return NotEqual, and it must run before the existing wrong-password and success steps so the flags are clearly reset for them. ChangeNickName(" ") must return emptyNickName before the " Neo " success case.

For rewards, after the existing GetBefore assertion, another player joins league 1 and posts a score of 2000000, which pushes our player off first place. GetReward should then show "Silver". The single reward button must report "SetRewardResults: success", and coins must go from "100" to "150". That shows the earlier GetBefore button no longer interferes.